The Lucene index-building and query-building code in Nature.BLL uses vague local names that make it hard to read. Every loop over fetched problem rows keeps its table in `dt1`. The query text is read through `reader1`. Tokens and search words get copied into a throwaway `str` before anyone looks at them. Maintainers reading the batch loops and the phrase-building code have to keep working out what each variable holds. Please give these locals names that say what they contain, and remove the pointless copies. Indexing and search behaviour must stay exactly as it is.

Each indexing routine in this class fills a DataTable named `dt1` with one batch of problem rows. The SQL uses `curProblemID` as the lower bound, and in one routine `CourseID` and `lastupdated` as well. The routine then walks `dt1.Rows`, builds a Lucene Document from ProblemID, CourseID, ContentID, Details (or decoded Data, in two routines) and, in two routines, ProblemHash, and advances `curProblemID`. The query-building methods read the search text through a StringReader called `reader1`, run it through StandardAnalyzer, and loop over tokens. For each token they assign `string str = token;` and then iterate `str` twice: once to decide whether the token is all ASCII, and once to add single-character TermQuery clauses. Another method copies `searchWords[i]` into `str` in the same way.

The code works. The problem is only that the names carry no meaning. `dt1` suggests there might be a `dt2`, and there isn't one. `reader1` suggests the same. `str` hides the fact that it is the token itself. Someone reading the ASCII and phrase logic has to trace back to find out what `str` is.

I'll rename `dt1` to `problemRows` in all three indexing routines, `reader1` to `textReader` in both query builders, and `str` to `word` where it comes from `searchWords[i]`. Where `str` is only an alias for `token`, I'll drop it and loop over `token` directly. I considered renaming `str` to `token` there too, but that would collide with the foreach variable, and a copy of an immutable string adds nothing. The `searchWords[i]` case is different: the copy lifts an indexed element into a local, so keeping a local named `word` reads better than indexing repeatedly.

I'm deliberately leaving `t`, `i`, `pContent`, the uppercase/lowercase column-name mix ("data" vs "Data"), the squashed `string pContent = "";try` line and the Chinese log messages alone. Touching those widens the change without helping the readability goal, and the column-name lookups on DataTable are case-insensitive anyway. I also don't want to pull the repeated `problemRows.Rows[i]` into a `DataRow row` local. That is tempting, but it touches every line again and changes the structure more than a rename should.

The edge cases come down to correctness of the rename. Every occurrence inside each method's scope must be renamed consistently, including the `Fill` call, the `Rows.Count` checks, and the `curProblemID` updates after `AddDocument`. Removing `str` has to preserve evaluation. `token` is not reassigned between the alias and its uses, so iterating `token` directly gives identical characters. I should confirm that no other local named `problemRows`, `textReader` or `word` already exists in those scopes, because that would cause a shadowing compile error. All these are locals, so no other file should be affected.

For verification, the project must compile cleanly. Building an index for a small course before and after the change should produce the same set of documents with the same PROBLEMID, COURSEID, CONTENTID, HASH and Details fields. A test should also pin the query side. An ASCII query should still become a single term query, and a non-ASCII query should still become a slop-0 phrase of single characters, with the same per-character SHOULD clauses in the other branch.